In the Identify view model, two local variable names are hard to read. The loop variable over mapInfosToQuery is spelled "mapINfoToQuery" with a stray capital, and the owner-category lookup result is called "elV", which says nothing. Clearer names should make the code easier to follow without changing behaviour.

The identify code loops over mapInfosToQuery. For each map layer name it looks up a matching entry in featureInfoResults. The loop variable is spelled mapINfoToQuery, an odd capital N that is easy to mistype and stands out from the collection name. Further down, when isOwnerMap is set and ThematicData has entries, the code looks for an element keyed by AppResources.OwnerCatName. It stores the result in elV and adds a State Forests element if none is found. "elV" gives no hint that it is the owner-category element, and it sits right next to "el", which makes the two easy to confuse. I'll rename these to mapInfoToQuery and ownerCatElement. I'll leave el alone since it is only the new element being added.

This is a pure rename within local scopes, so the only risk is missing a use. Each variable's uses need updating together: MapLayersNames for the loop variable and the null check for the lookup. The same cleanup of unclear local and parameter names goes on in other view models alongside this one. No test should need changing. Existing identify tests should still pass, and the build is the real check.